In the point group manager, the range commands ("Add Elevation Range" and the one that picks points by number range) do not select points reliably. Choosing a group, entering a range and running the command should select exactly the matching points, so the group can be built from them.

Both range commands loop over WrkGrd rows and test each cell through extension-style calls made straight on the cell. One is WrkGrd.Item(3, Num).Value.Between(ElvMin, ElvMax). The other is WrkGrd(0, Num).Value.ToInteger.Between(Min, Max). Value is an Object, so VB does not bind these to the typed helpers. It probably falls back to late binding, and at run time Double and String have no Between or ToInteger member. The fix is to convert the cell explicitly and call the shared helpers by name. For elevation that means GenDouble.Between on CDbl of the value. For the number column it means GenInteger.Between on GenStrings.ToInteger of the value. I am not switching the grid to typed columns, because that touches much more of the form.

CDbl throws on an empty or non-numeric cell. I still need to check how the grid fills column 3. I am not changing whether the bounds are inclusive. That stays whatever the helpers do.

A test should drive the dialog through its shown event on a drawing with points at elevations 10, 12, 13 and 20. Adding the elevation range 11 to 13 to a group should give "2-3" in the points box and in the stored group range. A second test should check that Cancel leaves the group as it was.